UpdateVersionView objects can be written out for the WebService but cannot be read back: deserializing them fails because the type gives the serializer no way to rebuild an instance. Deserialization should restore every writable property. Existing code that creates the view with no arguments must keep compiling.

The class exposes plain settable properties such as NewFunction. It is followed by a member documented as being for WebService object persistence, which is probably a GetObjectData implementation of ISerializable. An ISerializable type also needs a constructor taking SerializationInfo and StreamingContext, and without it the formatter throws when rebuilding the object. I'll add that constructor as protected so subclasses can chain to it. Declaring any constructor removes the implicit default one, so I must also add an explicit public parameterless constructor to keep existing callers working.

I could read each property by name. Instead I'll walk the entries in info and set each one through reflection with GetType().GetProperty. This matches whatever GetObjectData writes, keeps working when properties are added, and works for derived types. Entries with no matching property, and properties that are not writable, are skipped rather than treated as errors. A null info throws ArgumentNullException. A test should round-trip a fully populated instance and check that every property, NewFunction included, comes back equal.